When a date input already holds a date and the user types text that isn't a date (for example "abc"), the date gets wiped out. It should keep the existing date and show it again in the configured format. Clearing the text should still clear the date.

In TrySetValueFromStringAsync, the early-return branch only catches a failed parse when Value is null. When Value is set and the text fails to parse, the check falls through and ValueChanged is raised with whatever parsedValue holds, so the bound date is lost. I'll widen that condition so a failed parse also returns early when the text is non-empty. That way, besides text that parses to a date different from Value, only empty text with a non-empty Value goes on to raise ValueChanged, with an empty value. I prefer this to special-casing the parsed result, because empty text is the one input that legitimately clears the field.

The reset path currently redisplays FormatValueAsString(parsedValue). That worked only because parsedValue was empty or equal to Value there, and that stops being true now. It has to format Value instead. I'll also update the comment describing the conditions. The test should render HexeInputDate with a date, change the text to "abc", and assert that the bound value is unchanged and that the input shows the date as dd/MM/yyyy. It should then change the text to empty and assert that the value becomes null.